Report generation breaks or misbehaves in three cases. When a numeric value is truncated to its whole part and the value has no decimal point, such as "12", the truncation fails instead of keeping the value unchanged. When no condition value is supplied (null), building the output file name fails. And when no explicit encoding is set, the XML template string is read using the template name instead of the output file that was just written, so the default-encoding path reads the wrong file. All three should work the same way as the normal cases.

In the whole-part branch, the code finds the position of "." with IndexOf and then calls Substring(0, iPos) without checking the result. For a value like "12" IndexOf returns -1, and Substring with a negative length throws. The comment says "12.75" becomes "12", so a value with no fraction should stay as it is. I only call Substring when iPos is greater than -1, and otherwise leave callaza_i_sValue untouched. A value like ".5" gives iPos 0 and an empty string. That matches the current behaviour, so I leave it alone.

When the output file name is built, callaza_a_sCondValue.Length is read directly, which throws if the condition value is null. string.IsNullOrEmpty covers both null and empty and keeps the suffix rule the same: an underscore and the value only when there is one. I still need to check whether callers can really pass null. The check costs nothing either way.

The encoding branch is a copy-and-paste mismatch. When callaza_i_Encoding is set, CALLAZA_m_GetTemplateString receives callaza_i_sOutputFileName. The default-encoding branch receives callaza_a_sTemplateName, even though the comment below says the written file is read back. Both branches should pass the output file name and differ only in the encoding.

Tests should cover three things. Truncating "12" gives "12" and "12.75" still gives "12". A null or empty condition value gives a name with only the date extension after the template name. With no encoding set, the content read back comes from the generated output file.